The game class keeps its round state in single-letter fields. `g` is the play flag, `n` is the number of waves still to spawn, and `x` is the last random spawn side. Anyone reading Update or Draw has to go back to the doc comment to learn what they mean. The tests read these fields by name through reflection, so they repeat the same cryptic names. I want these three fields to have descriptive names. Behaviour must stay exactly the same, and the test suite must keep working against the renamed fields.

The Game1 class declares `int Dir = 3, g = 1, n = 20, x = 0;`. A doc comment explains that `g` is 1 while playing, `n` counts waves still to spawn and `x` holds the last random spawn side. In Update, `if (g == 0) return;` stops everything once Draw has ended the round. When the enemy's velocity is zero, `x = random.Next(4)` picks a side, `n--` uses a wave, and an if/else chain on `x` places the enemy. The names carry no meaning on their own, which is why every use needs a comment nearby.

I'll rename them to `gameState`, `wavesLeft` and `spawnSide` and leave their types, initial values and every comparison untouched. `Dir` stays as it is. I considered going further, for example turning the state into an enum or the spawn side into a local variable. But the tests read and write these fields as ints through `Get<int>` and `Set`, and the class summary describes Draw setting the state to 0. Keeping plain int fields under new names is the smallest change that fixes the readability problem without changing behaviour. Other uses further down, probably in Draw where the win and loss checks set the state to 0, need the same rename. The class summary and the inline comment next to the early return also mention `g` and must be updated.

The tests are the main risk. They look fields up by string, so a missed rename there won't fail to compile. It fails at run time instead, probably when reflection can't find the field. Each string literal `"n"` and `"g"` in the test file has to become `"wavesLeft"` and `"gameState"`. The local variables that cache the wave count should be renamed to match.

The assertions themselves stay as they are. After load there are 19 waves left. A stopped enemy uses one wave per spawn frame. A hit followed by a stop uses one more wave. A loss at zero HP or a win at zero waves sets the state to 0, and HP stays frozen for 300 frames afterwards. With the same expectations, passing tests confirm that only the names changed.